The Amazon part of iTunesFastForward cannot search for items yet. The generated client offers an ItemSearch call, but the request and response message types it relies on, and the types for the service's other operations, are not declared. The project therefore does not build, and no Amazon lookup (for example, finding album information by keywords) can run. The wanted outcome is that the project compiles and ItemSearch can send a keyword search to the 2007-10-29 AWS ECommerce service and return its items to the caller. The other operations only need to exist as types for now.

Right now this file holds the message-contract wrappers for the cart operations and stops after the wrapper that carries CartClearResponse. The client's ItemSearch method creates an ItemSearchRequest1, sets its ItemSearch member, sends it through base.Channel.ItemSearch, and reads the ItemSearchResponse member from the ItemSearchResponse1 that comes back. Neither wrapper exists in the namespace, so the client cannot compile. The AWSECommerceServicePortType contract probably also refers to wrappers for Help, ItemLookup, BrowseNodeLookup, SimilarityLookup, SellerLookup, TransactionLookup, SellerListingSearch, SellerListingLookup and TagLookup. Those are missing as well, which would explain why the build breaks even outside ItemSearch.

For the search pair I follow the same shape as the cart wrappers already in this file. Each is a partial class marked MessageContract with IsWrapped=false. Each has one public field marked MessageBodyMember in the 2007-10-29 namespace with Order=0, a parameterless constructor, and a constructor that takes the payload. Because the contract is unwrapped, the ItemSearch element is the root of the SOAP body. Its namespace must match the XmlRoot namespace on the ItemSearch and ItemSearchResponse payload types, and both use 2007-10-29. The field names also have to be exactly ItemSearch and ItemSearchResponse, because the client reads and writes those names directly.

For the other operations I declare empty partial classes. They carry only the GeneratedCode attribute, with no message-contract attribute and no members. I could instead write full contracts for each one, but that would pull in request and response payload types this app does not use yet. I could also remove those operations from the service interface, but that moves the interface away from the service description and makes it harder to regenerate later. Empty partial types satisfy the compiler. Because they are partial, they can be filled out later without changing how they are declared.

One thing still needs a look. When the channel is created, WCF builds a description of every operation on the contract. I need to confirm it accepts these bare classes as parameter and return types and does not throw before ItemSearch is ever called. If it rejects them, the stubs will need at least the message-contract attribute. Calling any of those stub operations would not produce a useful request in any case, so only ItemSearch should be used for now. The client also returns retVal.ItemSearchResponse without checking it, so a reply whose body does not deserialize could give a null result. Callers should probably handle that.

Other pieces have to agree with these types. The service interface must declare ItemSearch as taking ItemSearchRequest1 and returning ItemSearchResponse1, with the right action. The payload classes for ItemSearch, ItemSearchRequest, ItemSearchResponse and Items must be present. The application config also needs an endpoint and binding for the parameterless AWSECommerceServicePortTypeClient constructor to pick up. That configuration still needs checking.

A test should serialize an ItemSearchRequest1 built with keywords, a search index and a response group. It should check that the body's root element is ItemSearch in the 2007-10-29 namespace, with AWSAccessKeyId placed before Request. A second test should deserialize a canned search response into ItemSearchResponse1 and confirm the Items come through. A third should check that the client's ItemSearch returns the inner response object rather than the wrapper. It is also worth a test that simply creates the channel, so that any rejection of the stub types shows up early.